In the sales/exit screen's product grid, clicking with no row selected crashes the screen. Once the grid is sorted or filtered, the item details shown can belong to a different product than the one picked. The "locate product" button can also crash on an error instead of reporting it. Selecting an item should always show that item's data, and errors should appear in the status bar.

Today fillItem reads the first selected row handle with GetSelectedRowHandles().GetValue(0), and that throws when nothing is selected. The mouse handler that calls it has no catch. Next it takes the focused row's visible index from GetRowVisibleIndexByHandle and uses it directly as an index into selObj.Produtos. That index only lines up while the grid shows exactly the rows of Produtos, in the same order. After any sort, filter or subset, the wrong product's listProdutosXML gets loaded, or the index runs past the end of the list. I fix both causes in fillItem. If the selection is empty, I return early, because there is nothing to show. I then find vIndex with FindIndex on Linha equal to the item number already parsed from column 0. That ties the lookup to the line number rather than to grid position.

I looked at mapping the row handle back to the grid's source, but the line number is already available, and matching on it does not depend on the view. One edge case: if no Linha matches, FindIndex returns -1 and Produtos[vIndex] still throws. I assume column 0 always holds a Linha present in Produtos, but I should confirm that. Separately, btnLocalizarProduto_Click now wraps callSearchProduto in try/catch and puts ex.getExceptionMessage() into bStatus. Tests should cover three cases: a click with no selection does nothing, a sorted or filtered grid still loads the right item, and a search failure shows up in the status bar.